The trial-licences form test depends on which brand another test class happened to leave behind. It builds its licence data before switching to the "CS" brand, but the product codes follow the current brand. If an earlier class left "DT" or "DPM" active, the licence is built with the wrong codes and the test misbehaves. The test also restores the previous brand without its supported languages, so later tests can inherit a changed language list. The test should give the same result in any run order and leave brand state exactly as it found it.

Right now the test constructs a PracticeLicenseData from PracticeProductInformation.PracticeProductCode and ProjectManagementProductCode. It adds a ZenlelixLicense and initializes CommonServiceManager, and only after that does it save BrandManager.BrandId and ResourceManager and register "CS" with a NamedBrand. Those product code values probably resolve through the active brand, so they are read while whatever brand the previous class set is still in place. That explains why the test depends on order. The finally block re-registers the old id and resource manager, but it passes no language list. Restoration is therefore incomplete, probably because the two-argument Register falls back to some default set of languages.

The fix is to capture BrandManager.SupportedLanguages as an array along with the id and resource manager, register "CS" first, and then build the licence, bytes and service inside the try. That way the codes are read under the brand the test intends, and the finally block runs even if construction throws. In the finally block I call the Register overload that takes the languages, so the original state comes back in full. I considered resetting the brand in a shared fixture instead, but that would touch other classes. Keeping setup and cleanup local to this test is simpler. I add a comment saying why the ordering matters, so nobody moves the licence back out of the try.

The test's expectations stay the same. The licensed module is refused, the unlicensed one is offered as a trial, and OK without changes writes nothing. Those expectations should now hold no matter which brand was active before the test ran.